Several gadgets have no end-to-end coverage. The scanner, invisibility cloak, drone markers, hack dart, blowtorch, stun gun, taser, diversion and sleep darts, and thermal goggles are never exercised the way a player uses them: taken at the hideout, carried to a job and used there. The one drone test sits in the player/world suite and only checks launch, flying up and recall. A regression in any of these could ship unnoticed. I want gadget tests that check what the player sees and what the world does in response. That includes the tenant at the Residence, even though the pinboard cannot send the crew there yet.

The gadget suite's `Travel` helper goes through the pinboard. It calls `Pinboard.Instance.SelectLocation` and `BeginJobCooldown`, then runs until the scene is active, the player has spawned and `WM.isReadyToPlay()` holds, and finally waits one more second. That covers the Suburb location. For the tenant gadgets I need the Residence, and the pinboard probably cannot route there yet. So I'll add a temporary branch in `Travel`: for "Residence" it calls `WM.RPC_TriggerLoad` directly, with a comment tying the workaround to issue 19. I'm not using `EnterResidence` from the world suite, because these tests must start at the hideout with `Take` so the loadout is what gets carried. I still need to confirm that loading through `RPC_TriggerLoad` keeps the player's inventory the same way the pinboard path does. Every other location still goes through the pinboard.

The scanner and cloak can be tested in the hideout. For the scanner, nothing is detected at first. Then I cycle the category to "notes" and expect "note [12m]". Pressing Use again locks on. Cycling further moves to "(3/3)" with the lock kept, and Use there returns to the category page. For the cloak, I check that the player becomes invisible and that walking makes no noise while it lasts. A second press reports "item on cooldown". After at most 61 seconds the cloak wears off, footsteps make noise again, and pressing Use does not re-cloak, because it is still cooling down.

The old drone test belongs with the gadgets, so I'll move it here and extend it. Escape close by returns the drone to the hand. After flying it beyond x of 15.3, placing a marker should leave a `DroneMarker` past x of 16 that the drone detects, and Interact should remove it. Escape at that distance should leave the drone as a pickup within 0.01 of where it hovered, with an empty hand.

At the Suburb, the test switches the crossbow to the hack dart and shoots the keypad. The keypad should unlock and leave two hack darts in inventory. After reloading, "next item" should select the blowtorch. Five seconds on the shed padlock should put its damage between 40 and 50 with the door still locked. Six more seconds should destroy the padlock, unlock the door, and leave the torch's own damage above 15. Interact should then open the door.

The tenant tests share a helper that travels to the Residence, waits for the tenant's `isReady`, and aims at his first hitbox from a chosen distance. The stun gun at 4 metres should knock him down, leave two cartridges, and spawn exactly one "Taze Impact". Holding the taser at arm's length should show its sprite, knock him down within a second, and spawn one "Body Impact", and the sprite should be gone a second later. Holding the thermal goggles should highlight his heat outline and enable the effect, and releasing them should clear both. The diversion dart should spawn one `AlertToLocation` near his home. It should make him go to check it out with some anger, and a sleep dart afterwards should knock him down. For the noise to reach him, the diversion noise fixture's 12-metre `RangeSensor` must stop ignoring trigger colliders. The tenant is probably sensed through a trigger collider, and without that change the check-out would never fire.

Since the drone test leaves the world suite, that suite's copy of it has to be deleted so the two do not diverge.